AddMrElementRight can be called concurrently with itself and with the post-load rebuild of the element index. It reads and adds to the shared element dictionary with no synchronisation. So two callers can race and both try to add the same element number, or read the dictionary while the rebuild is changing it. Lookups and additions need to be consistent under concurrent use, so each element number maps to exactly one row.

Today AddMrElementRight checks _DicSiSite.ContainsKey and then either returns the stored MagicNumber or creates a row via AddNewClassTable and adds it to the dictionary. None of this is locked. The _Mutex field already serialises the index rebuild after a load, and its comment even says AddMrElementRight touches the same dictionary without the lock. The check-then-add is not atomic. Two threads with the same No_Mr_Element can both miss the key, both create a row, and the second Add probably throws on the duplicate key. A caller could also see the dictionary mid-rebuild. I'll wrap the whole check-and-insert in lock (_Mutex), reusing the existing lock rather than adding another object or switching to a concurrent dictionary. That keeps one lock for every path into _DicSiSite and keeps row creation and the dictionary insert together. The index-before-assign ordering stays as it is.

GetTables stays outside the lock. I'm assuming it does not touch the dictionary, but I still need to check that, and also check whether AddNewClassTable or the indexer assignment can call back into code that takes _Mutex, since .NET monitors are reentrant but cross-lock ordering could deadlock. The field comment needs updating. A test should call AddMrElementRight in parallel with the same number and confirm it never throws and always returns one MagicNumber, with a single row created.